The pending-request tracker in the PendingRequests namespace exposes bare method names (Add, Remove, CancelAll) that say little about what they act on. Callers have to dig into the class to learn that these manage pending response tasks. The methods should be renamed to describe that clearly.

The class keeps a locked List of TaskCompletionSource<string> objects for requests still waiting on a reply. Add appends one, Remove drops one and reports whether it was present, and CancelAll empties the list while cancelling every entry, for when the client is closed and should not send a response. At a call site those generic names read like ordinary collection operations, and the bool that Remove returns is easy to miss. I am renaming them to AddTaskById, HasAndRemoveTaskById and CancelAllTasks. The "HasAnd" prefix makes clear that the method both checks for and removes the task. The bodies and locking stay as they are.

"ById" fits oddly, because the methods still take the task object rather than an id. I am keeping that naming to stay consistent with the other changes. Every caller has to be updated, which the compiler will enforce. Existing tests probably need only the new names, since behaviour does not change.